The firewall rule view model still depends on the old logging and view-model libraries: it takes the old `ICytaLin` logger and imports `AlbeLix.ViewModels`. The rest of the application now uses the `AbLog` logger (`IAbLog`) and `AbCommons.ViewModels`. Until this class follows, it cannot be built against the current libraries. Callers also cannot hand it the same logger that the settings view model and the helpers already receive. Rule behaviour should stay exactly as it is; only the dependencies and constructor parameter types should change.

Today the class imports `AlbeLix.ViewModels` and `CytaLin.Commons.Interfaces`. It keeps its logger in a readonly `_log` field typed as `ICytaLin`. All three public constructors take an `ICytaLin`:
- the one that takes only the log, which marks the rule editable through a lazy that always returns true;
- the one that takes a friendly name, profiles and a unique id;
- the one that wraps an existing `IFirewallRule`.

The new base view model and the settings view model are written against `IAbLog` from `AbLog.Commons.Interfaces` and against `AbCommons.ViewModels`, and the helpers such as the wait cursor and the foreground-process finder are written against `IAbLog`. This class is the odd one out.

I will do a straight rename: swap both using directives, retype the field, and change the parameter type in each constructor. I could add a using alias or a thin adapter that maps `IAbLog` onto the old name. That would keep a dead dependency around and hide the mismatch, so I won't. The constructor bodies and the rule logic stay untouched. Whatever this class draws from the old view-model namespace probably exists under `AbCommons.ViewModels` with the same shape, but I still need to confirm that, and also that every log call used here exists on `IAbLog`.

Every place that constructs `FirewallRuleViewModel` must now pass an `IAbLog`. That includes any DI registration, plus project or package references to the old libraries, which still need a look.

The main check is that the project compiles. A small test should build each of the three constructors with a stub `IAbLog` and assert two things:
- a log-only instance reports itself as editable;
- the name/profiles/id constructor keeps the unique id it was given.